In the in-app purchase tests, the fake store gives every product the same placeholder price of $0.01. The shop screen and every offer popup therefore show identical prices, and the tests cannot tell whether the right price is shown next to the right item. If the shop swapped two packs, or an offer showed the wrong product's price, the tests would still pass. I want the fake store to give each product its own realistic price, and the tests to check that each shop row and offer shows the price of its own product.

Right now the shop test asserts one long string for ShopView in which every price slot is "$0.01". The x8, x20, x40 and x200 hint packs and the unlimited hints pack all look the same. The OfferPopup tests do the same: "Hints + no ads", "Unlimited hints", "Hints + Master pack" and "Master pack + no ads" all expect "$0.01". The savings percentages differ between most offers, but the prices don't, so a mix-up between products in how prices are looked up or shown would go unnoticed. The cause is the fake store, which returns one flat price for every product id.

I'll give the fake store a table that maps each full product id to its own price. Then, for the shop test, I'd rather not copy five price literals into the expected string. I'll build the product ids from BuildConfigurator.Instance.GetBundleId() plus the suffixes ".hints.pack1" through ".hints.pack4" and ".hints.unlimited_pack", look each one up in that catalogue, and format them into the expected ShopView text in order. The test then follows the catalogue if prices change, and it still catches an item showing another item's price, because each slot is tied to a specific id. The catch is that a typo in a suffix would throw a key lookup error instead of a clear assertion failure. That is acceptable, and it also flags a wrong id early. All five prices need to be distinct, or the ordering check is weaker than it looks.

For the offer tests I'll write the concrete prices straight into the expectations: $1.99 for both "Hints + no ads" and "Master pack + no ads", $15.99 for "Unlimited hints", and $2.99 for "Hints + Master pack". These tests are data-driven and the strings are short, so literal values read more clearly than lookups. They do couple the tests to whatever the fake catalogue says, so the prices I put in the catalogue for those offer products must match. The case where the offer should be null stays as it is.

Other parts of the project probably need a look too. Anything else that relied on "$0.01", such as other test files or the fake store's product metadata, probably has to be updated to the per-product prices. The bundle-id prefix used in the lookup has to match the ids the fake store actually registers. The rest of the shop test stays as it is: the no-internet check beforehand and the navigation through ShopView.Close and back to the shop afterwards.